The AuditaNET forms still read the general configuration through the old satellite-specific business layer (LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.CLS_GeneralConfig_BAL). Every form should load general configuration from the shared SATProcessCore business layer instead, so there is one consistent source for settings such as TipoFecha.

In this form, when CurrentSettings.SatelliteName is "AUDITANET", the code builds a CLS_GeneralConfig_BAL from the LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer namespace. It then checks whether GetGeneralConfigInfo().TipoFecha equals "Fecha de Facturación". That call already returns a SATProcessCore.EntityObjects.CLS_GeneralConfig_Info, so the data type lives in SATProcessCore and only the business class is still the satellite copy. The other AuditaNET forms are moving their general-config calls to SATProcessCore.BusinessLayer.CLS_GeneralConfig_BAL. This form has to follow, or it could read settings by a different path than its siblings.

The fix is to swap the fully qualified type in both the declaration and the constructor. I keep the full name rather than adding a using directive. The file probably still refers to other LORVAVEX business classes, such as CLS_gMaestraSAT_BAL, which sit in a namespace that also holds a CLS_GeneralConfig_BAL, and that could make a short name ambiguous. The TipoFecha comparison and the branch it selects stay as they are. A test should check that with TipoFecha set to "Fecha de Facturación" this form still takes the invoicing-date branch, now reading from the SATProcessCore class.